Each device type in the `ATSDevices` enumeration is reached through several spellings across the GUI. For example, zones appear as `ZONES` and `zonesDev`, the DGP as `DGP` and `dgpDev`, and users as `Users` and `userdevice`. Callers pick whichever spelling they like, with mixed casing. That makes the code hard to search. It also makes it unclear which string `ToString()` produces when a device type is used as a sync-flag key or compared with a menu template's `devType`. I want one consistently cased name per device type, used the same way everywhere, with no change in behaviour.

In this file the enumeration is used in three places. After an update, a filter reset clears its sync flag through `SyncTableMgr.RemoveSynchFlag` with `ATSDevices.filtersDev.ToString()`. The delete path checks whether a selected node's `menuTemplate.devType` is the DGP or the RAS type. For a DGP it cascades into zones, outputs and fobs. For a RAS it cascades into outputs only. `DeleteReletedDevices` then maps the related type string to a `DeviceLocation` through `GetDeviceLocation` and `GlobalData.zoneLocation`, `outputLocation` or `fobLocation`. For zones it also sets `reletedTypeValue` to 257. All of these comparisons use `StringComparison.InvariantCultureIgnoreCase`.

The problem is not in this file alone. Other files reach the same device types through different members: `ZONES`, `DGP`, `userdevice`, `Users` and `ContextObjectCalendar`. If some of those are aliases sharing one underlying value, which is probably the case for at least some of them, then `ToString()` on them does not reliably give one name. Anything keyed on that string, such as sync flags or template matching, then depends on which alias the runtime chooses. Even where they are distinct members, having two names for one concept invites mismatches. So I am settling on a single PascalCase name per device type and moving every caller to it.

In this file the move is to `FilterDev`, `DgpDev`, `ZonesDev`, `OutputDev`, `FobDev` and `RasDev`. Each one differs from its current name only in the case of the first letter, except `FilterDev`, which also drops the plural "s" of `filtersDev`. Every `devType` comparison here ignores case, so the DGP/RAS branching and the zone/output/fob location lookup behave exactly as before. I considered keeping the old members as obsolete aliases to spare call sites. I rejected that because aliases are exactly what makes `ToString()` ambiguous. Updating every caller in the same change is cleaner.

The edge case that needs care is the sync flag. `RemoveSynchFlag` receives the enum's string, and I still need to check whether `SyncTableMgr` stores or compares it case-sensitively. If it does, "filtersDev" becomes "FilterDev", which is also a change from plural to singular. That matters here, and so do the callers elsewhere that move from `DGP` and `userdevice` to names whose text really differs. Any flag rows already in a database under the old text would then stop matching. I need to confirm how those keys are read before I trust the rename. The same applies to the parser and device-template lookups that compare a device name against `ZonesDev` instead of `ZONES`. Those names may be defined externally, so I need to check that the template files use a spelling that matches case-insensitively.

Other files move along with this one. Users go to `UserDev`, the calendar goes to `CalendarDev`, and a loop over `Enum.GetNames(typeof(ATSDevices))` filters on `UserDev` and `QuickUsers`. While I am touching the same area, I am also tidying `RecordChangedStatus` to `Panel`, `Database` and `Both`. I am dropping the `using PropBag;` directive in favour of qualifying `PropBag.ServiceFunction`. And I am casting the `null` passed to `BeginControl` to `(int[])`, presumably so overload resolution stays unambiguous.

A test should check that, for every device type, `ToString()` returns exactly one expected string. It should also check that the DGP path in the delete flow still cascades through zones, outputs and fobs, and that the RAS path still cascades through outputs only. For zones it should check that the location lookup still sets 257. Finally, it should check that a sync flag written and then removed through the new names matches existing rows, and that `Enum.GetNames` no longer lists duplicate spellings for one device.